When two requests create an organization's default assess booking settings at the same time, the losing request's failed row stays tracked in the context. Any later save in that request then fails again. The losing request should continue normally, with no leftover failed insert.

Right now, when no settings row exists, the code adds a new AssessBookingSettings for the organization and saves it. A DbUpdateException from a parallel insert is swallowed, and the code then re-reads from the database so both requests end up with the stored row. The problem is that the rejected entity is still tracked in the Added state. If the same scoped `_db` later saves anything else during this request, EF tries the insert again and hits the unique constraint again.

My fix is to keep a reference to the new row and remove it from the set inside the catch. Removing an Added entity detaches it, so later saves no longer include it. I prefer this to clearing the whole change tracker, which would throw away the caller's other unrelated pending changes. I'm not rethrowing, because the re-read still gives the right answer. I'll also update the comment to say why the row is dropped.

A test should simulate losing the race and check three things: the method returns the row that was already stored, the discarded entity is no longer tracked, and a later SaveChangesAsync on the same context succeeds.